The pay line collection class is hard to read. Its locals have cryptic abbreviations like tw, iw, mwc and eq. The indexer has a redundant cast, and WinSymbolIs keeps a flag that never changes. I want it cleaned up so the win calculation and helpers are easier to maintain. Behaviour must stay exactly the same, including how each line's win is rounded.

CalcTotalWin sums each won line's Math.Round(pl.Multiplier * Einsatz) through two abbreviated locals, tw and iw. The max win count property tracks its running maximum in mwc. WinSymbolIs sets a local eq to true, never changes it, and returns it at the end, so the local only hides that the method returns true whenever no won line has a different WinSymbol. The indexer casts items[index] to PayLine. That cast is probably redundant if items is already strongly typed, and I still need to check its declaration before dropping it. The plan is to rename the locals to totalWin and maxWinCount, fold the per-line win straight into the running sum, return the literal true from WinSymbolIs, and drop the cast.

The rounding has to stay per line and before summing, with banker's rounding. The existing comment spells out that 1.5 at a bet of 3 gives 4, so I keep the same expression and only inline it. The same pass tidies callers elsewhere: an unused using, a parameter rename, and a now-needless double cast on WinAnimationDuration. Tests should pin that halves round to even per line, that WinSymbolIs returns true when nothing won, and that the max win count is unchanged.